The soft-currency formatting routine in GameParse is hard to follow because two of its local variables have misleading names. One holds the number of digits before the decimal point but is called as if it were a string position. The other is a boolean that means "no unit suffix applies" but is named as if it had to do with angles. Rename them so the code says what it does, with no change in behaviour.

The method converts the double to a string, then works out how many digits come before the decimal point. It reads the exponent for "E+" forms, using the power plus one, as the comment on "1.5E+20" explains. Otherwise it takes the length of the part before the "." or the length of the whole string. That count is kept in `startIndex`, but it is never used as an index into `uStr`. It is a count, and it feeds both `unit = (startIndex - 1) / 3` and `splitIndex = (startIndex - 1) % 3`. So I am renaming it to `integerDigitCount`. Likewise `angle` is true exactly when `unitString` is empty, meaning no suffix from `softCurrencyUnit` applies. `noUnit` states that directly.

This is a pure rename, so every use has to change together: the three assignments, the unit computation, the splitIndex computation, and the `if` on the boolean. Both are locals, so nothing outside the method is affected. I am not touching the logic, including the `Substring(0, 4)` in the no-unit branch or the exponent handling. Because the behaviour should not change, existing tests or a quick check of a few values (for example 1234567 giving "1.23M" and a small number with no suffix) should produce the same output as before.